In the coin test, the expected description of the sign box, an empty-labelled Box at 32,30.7, is written out in full three times. Its quoting is fiddly and could drift. It should be defined once so the assertions stay in sync and read more clearly.

The coin-hit test checks three times whether the sign is drawn: after the first hit and a short wait, after a further wait when it should be gone, and after the second hit alongside the coin count of 2. Each check passes the literal `Box "" at 32,30.7` to `Drawn`, with escaped quotes. If the sign's position or label format ever changes, all three copies have to be edited identically. A typo in one would quietly turn the negative check into a false pass or a positive check into a spurious failure.

I'll add a class-level const string named `Sign` next to the other helpers and use it in the three checks. A const is enough, because the value is a compile-time literal, and a helper method would add nothing. The assertions, the waits and the counts must stay exactly as they are, so the test still pins the same appear-then-disappear timing. Elsewhere, in `Host`, the light check can bind the component once with a pattern, as the audio check already does, rather than calling `GetComponent<Light>` twice.